The FishingBattleUI partial class hides its UI state behind meaningless three-letter names like aev, aax, ade, acn, acj and acu. Some are property aliases that only forward to already well-named fields such as headMenu or m_bulletCapacity. Others are raw fields whose purpose can only be guessed from how they are used. This makes the auto-shoot, clear-all, control-panel and cannon-seat logic hard to read and risky to change. The fields should have descriptive names, and the needless aliases should go, with no change in behaviour.

Right now the interface region declares forwarding properties such as aev returning headMenu, aew returning headMenuChairID, aax/aay/abe/abf returning the bullet and skill capacity icon loaders, and aav/abb returning m_bulletCapacity and m_skillCapacity. It also declares a cluster of opaque fields: ade, adf, adm, adr, ads, adv, aeh, aei, acn, acj, acq, acr, acu and aft. Reading the handlers tells me what they are. OnAutoShoot_Win and OnAutoShoot_Lose flip ade and adf visibility and clear adm, and the clear-all handlers do the same with adr, ads and adv. The control-panel methods toggle acn's visibility and touchability and acj's visibility, and they set acq, acr and acu as the seat is pressed, released or shown.

For the aliases I'm deleting the property and pointing each call site at the real member. Renaming them would only add a second name for the same thing. The raw fields get names that match their use: autoShootOn/autoShootOff/isAutoShootPending, clearAllOn/clearAllOff/isClearAllPending, controlPanel, cannonSeat, isSeatPressed, isSeatLeft and isSeatShown. Some fields' purposes aren't visible from these handlers: aeh, aei and aft. I'm naming them isAutoFireEnabled, isAutoFireTogglePending and battlePower, but I still need to check their other uses to confirm those names fit.

Because the class is partial, every other partial file that touches these names has to be updated in the same pass. That includes the exit-room hiding, the head-menu friend and profile buttons, the skill-icon setup and btn_ShenLinSP_Hit. It also includes any comments mentioning the old names, such as the one referencing aew. Since this is a pure rename, the build itself is the main check: an unresolved identifier will surface any missed reference. Beyond that, a quick manual pass should confirm auto-shoot, clear-all and the control panel slide still toggle as before.